Several sound and music methods in the audio code cast an argument to the type it already has before calling ToString() to get the cue name. These casts add noise and invite compiler/analyzer warnings. They should go, with behaviour left exactly as it is.

In PlaySound, the pitch overload of PlaySound, the method that returns a cue inside a try/catch, and PlayMusic, the code casts the parameter to its own declared type, Assets.sound or Music, and then calls ToString() to look up the cue in soundBank. Because each parameter is already declared with that enum type, the cast does nothing at runtime. The enum's ToString() gives the same name either way, so GetCue and PlayCue receive the same string. The casts look like leftovers, maybe from a time when the parameters were ints, but that is unclear.

I'm removing the cast and calling ToString() on the parameter directly. That is the smallest change and keeps the lookup, the pitch clamp, the xPitch variable, and the catch path unchanged. A value with no name in the enum would still give a numeric string in both versions, so that edge case doesn't change. Other files with the same pattern probably need the same cleanup and are worth a look. No new test is needed beyond confirming that a known cue still plays by name.